The localized-resource lookup in iasm.Module still goes by the old name GetVelraniaResource. It should be GetIasmResource everywhere it is called, so the name matches the module it belongs to. The duplicate-key SQL error messages need updating along with every other caller.

In the SQL exception translator, when the lowercased message contains "pk_", "위반" and "중복", the code first sets a hard-coded Korean string. It then overwrites that string with the resource lookup for "__IAS_0056" and appends "(Primary Key)", and sets erType to PK_DUP. The "ix_" plus "중복" branch does the same thing but appends "(Unique Key)" and sets IX_DUP. Both lookups still go through iasm.Module.GetVelraniaResource. I am renaming that lookup to GetIasmResource across the project, so this call site has to switch too. Otherwise the build breaks once the old name is gone.

This is a straight rename. The key, the fallback text, the suffixes and the error types all stay as they are. The first hard-coded assignment is left untouched even though it is always overwritten. Plenty of other callers need the same edit: message boxes, gadgets, socket status text and label captions. Some of those pass extra empty-string arguments, so the overloads need to survive the rename. A quick test should check that a PK violation message still yields PK_DUP with the "(Primary Key)" suffix.